When a riot ends, the riot vans spawned for the LSPD stay persistent forever. When the script is aborted they are left in the world. Separately, a cop spawn that returns no ped crashes the end-of-riot check. The vans should be released when the riot ends and deleted on abort. A missing cop should simply be dropped from the list.

Right now each wave spawns a Riot vehicle with World.CreateVehicle, turns its siren on and seats a SWAT driver in it. Only the ped is tracked, in COPS. The van reference is dropped, so nothing releases or deletes it afterwards. The vans stay persistent after the riot is won, and OnAborted only cleans up COPS and the blip. In the per-frame check, a null entry passes the null guard on the blip but then hits cop.MarkAsNoLongerNeeded(), which throws. Its own comment says as much.

I'll track the vans in a static VANS list alongside COPS, since OnAborted already works from such a list. I'll mark them no longer needed when the riot ends, and delete them on abort, the same way the cops are deleted. Both paths clear the list. For the null cop, a null-conditional call is enough so the entry is only removed from the list.

The mission test should check that the vans are persistent before the end, add a null cop, and then check that every van is released. The abort test should assert that no Riot-model entity remains.